The mailbox shows the wrong gift requests after items are approved. When a request is approved and the list refills, the last visible entry can appear twice, and rows show the first entries of the whole list instead of the ones actually chosen. Each time the mailbox is shown again, the set of displayed entries keeps growing from earlier visits. The rows should show only the not-yet-approved entries being tracked, without duplicates, and reopening the mailbox should start fresh rather than carrying over old state.

Right now `_currentTakenIndex` tracks which `_activeList` entries are in rows, but three things disagree with that intent. `RefreshUI` appends indexes to it and never clears it, so each Show stacks more indexes on top of the previous ones. The refill loop takes `baseIndex` as the last shown index and scans from `j = baseIndex`, so if that entry is not approved it is picked again. For example, with {0,1,2} shown and 1 approved, leaving {0,2}, the next pass adds 2 a second time. Finally, the inject loop ignores `_currentTakenIndex` entirely and passes `_activeList[i]` to `Items[i]`, so rows show positions 0..n of the full list even if those are approved.

The fix I want is the smallest one that makes the index list the single source of truth. I clear `_currentTakenIndex` in `RefreshUI` right after rebuilding `_activeList`, before the fill loop. I start the refill scan at `baseIndex + 1`. I inject `_activeList[_currentTakenIndex[i]]` when `i < _currentTakenIndex.Count`, else null. I also update the doc and inline comments, which currently describe the buggy behavior as if it were intended. I considered rewriting the refill so it scans once instead of restarting per slot. But the outer loop re-reading the last index each iteration works once the start is exclusive, so I leave that structure alone.

One edge case still needs a look. The refill reads `_currentTakenIndex[Count - 1]`, so if every shown item is approved and the list becomes empty, that would be out of range. I should check what guards that path. Tests should cover approving a middle item and checking there are no duplicate indexes. They should also check that rows match the index list, that shown count resets across repeated Show calls, and that nothing is injected past the end.